The month shortcuts on the exhibition events screen (February through August, plus the whole-year option) always choose which year to query by checking whether the stored year string matches the current calendar year. In practice this picks the same branch no matter when in the year the app is used, so late in the year users tapping a spring or summer month still get dates that have already passed. The year chosen for these shortcuts should depend on where we are in the calendar, so that from September onward the listings move to the alternate branch instead.

Each of these click handlers follows the same pattern. It shows a progress dialog, points the intent at dubaiExhibitionEventsAll, adds the NewTask flag, then branches on `thisyear == DateTime.Now.Year.ToString()`. The true branch puts "mm" and "mn" extras spanning the chosen month of `thisyear`, for example "03/01/" to "03/31/", and for the whole-year handler "01/01/" to "12/31/". The February handler also computes `nextyearfebl` from `DaysInMonth(Convert.ToInt16(thisyear), 2)`. The else branches, which hold the other year's dates, are outside the lines I'm editing.

The check compares a stored string against the current year. If `thisyear` is derived from the current date, as it probably is, the condition is nearly always true and the else branch is effectively dead. More to the point, the check answers the wrong question. Whether a month's events are still relevant depends on the current month, not on whether two representations of the year agree. So in the autumn a user asking for April gets an April that has already gone.

I'll replace the condition in every one of these handlers with `DateTime.Now.Month < 9`. From January through August the true branch runs with `thisyear`'s dates, exactly as it does today. From September through December control falls to the else branch. I considered a per-button cutoff, comparing the current month with the button's month. That is more precise, but it would make each handler behave differently and the rule would be harder to reason about. One shared cutoff keeps every handler identical in shape and treats the autumn as the point where the listing season turns over. The change stays a one-line edit per handler, with no new variables.

The boundaries need care. `< 9` is strict, so August 31 still takes the true branch and September 1 takes the else branch. `DateTime.Now` is device-local time, so the switch happens at local midnight. The whole-year handler also flips in September, which is probably intended but worth confirming. The value is read on each tap, so an app left open across the boundary picks up the new behaviour without a restart.

I still need to check the else branches themselves. They now carry real traffic from September on, so their dates must actually be correct. This matters most for February. The true branch computes the days from `thisyear`, so the else branch must use the right year's leap-year status rather than reusing `thisyear`. I also need to look at the September–December and January handlers, if they exist, to see whether they use the same old comparison and should follow the same rule. Finally, `thisyear` may be compared or set elsewhere in ways that depend on the old condition.

A test should freeze or inject the clock and check the "mm" and "mn" extras the intent carries. On August 31 the March button must still produce "03/01/" + `thisyear` and "03/31/" + `thisyear`, and on September 1 it must produce the else-branch values. The same pair of dates should be checked for the whole-year handler. February should be checked on a date where the target year is a leap year and on one where it isn't, in both branches. The code calls `DateTime.Now` directly, so the time source probably needs to be made injectable for such a test to be practical.